The view-model layer for the mesh "smooth hole edges" manager cannot be built from a native manager pointer. The dialog and its editable fields have nothing to wrap the native model with. It should be possible to create the view model directly from that pointer, so the dialog works end to end, and disposal should release everything registered with it.

Right now NativeModelViewModel2 only declares its state: the native model handle, the model observer, m_IsDisposed, and an m_PropertyDestroyer delegate. No constructor takes an IMeshSmoothHoleEdgesManager pointer, so DialogViewModel4 and MeshSmoothHoleEdgesManagerViewModel have no base to chain to. The base class needs an unsafe constructor that wraps the pointer in a NativeModelHandle4 and creates a NativeModelObserver. Both of those wrapper types are gaining their own pointer and default constructors plus free-on-dispose helpers. The sibling EditableResultViewModel gets the same treatment for the editable-result pointer.

For teardown I want a private ReleaseOnDispose. It takes the accumulated destroyer delegate, sets the field to null before invoking it, then marks the instance disposed. Clearing the field first means the destroyers run only once, even if Dispose is re-entered or called twice. A test should check that a second dispose does not invoke the destroyers again and that the disposed flag ends up true.